Paths for the optimized-images folder and for its temporary JPEG files are glued together with hard-coded backslashes. This ties them to Windows-style separators and repeats fragile string formatting. The paths should be built the same way across the whole photo manager, so they come out correct whatever separator the platform uses.

Right now the temp optimize folder path is built by string.Format with a literal backslash template: the Personal folder, then "My " plus the TraConfig ApplicationName, then ProgramName, then OptimizedImages. CreateNewTempFilePath does the same, joining TempOptimizeFolderPath, a new Guid and "jpg" with a hard-coded "\\". The same pattern appears in the manager's backup, TempImages and photo-description paths and in the paste and drop handlers, so I'm replacing all of them together for consistency.

Path.Combine is the natural fix. It takes each segment separately, so the "My " prefix has to be joined onto ApplicationName as one segment and not split off. The file name stays a single segment, the Guid plus ".jpg", formatted on its own. Nothing else about these paths should change. A test should check that the combined folder and file paths match the old form on Windows, and that the file name still ends in a Guid followed by ".jpg".